When a projectile in the Ammo class hits something that sits exactly at its x and z position, the knockback calculation divides zero by zero. The result is NaN force on the target's rigidbody. A direct vertical hit should still push the target upward, with no sideways push and no broken physics.

In Ammo's collision handling, the horizontal knockback is split by each axis's share of totalDir. I take totalDir to be the sum of the absolute x and z offsets, the same as in DragossBall, since the comment's example with dx 1 and dz 1 giving 1 on each axis for force 2 fits that. When both offsets are zero, xDir/totalDir is 0/0. That puts NaN into xF and zF, and the NaN is then handed to AddForce. The upward term, directForce / 5, does not depend on totalDir, so it is fine.

I guard each component so that it falls back to 0 when totalDir is not positive. This keeps the upward impulse and drops the undefined sideways part. It is the same guard I am adding to the identical split in Shield, Weapon, Man and DragossBall, so every knockback behaves the same way. I am not adding an epsilon, because any nonzero sum gives a finite ratio.

A test should cover three cases:
- Identical x and z give zero horizontal force and directForce / 5 upward.
- dx 1, dz 1 with force 2 still gives 1 on each axis.
- The sign still points from projectile to target.